The scene-building code in the partial class Scenes has several identical copies of one helper. It builds a UICheckGroup under a parent, points it at a target object and a function name, creates a UICheckButton child for each named button, and links each button back to the group. One file calls its copy CheckGroup and another calls it MatchChecks, and other files may hold more. Each copy has to be kept right by hand, and a fix made in one can miss the others. There should be one shared way to build these groups, and every scene that builds a check group should use it.

At the moment this file defines a private static helper, CheckGroup, at the top of Scenes. It takes a parent, a name, a target GameObject, a function name and a params array of button names. It calls Child on the parent to make a GameObject with a UICheckGroup, then sets targetObject and functionName. It fills buttonList by calling Child for each button name with typeof(UICheckButton). Last, it sets each button's checkGroup back to the group. The callers here are the BeautyContest panel (DogHeads and Menu), SelDate (MyHeads and FriendHeads, both aimed at the "Panels" object instead of the panel they sit under) and BabyRoom (BabyHeads, parented to Root() but aimed at the BabyRoom object).

Another part of the same partial class has MatchChecks with the same body. The only difference is that it reads group.gameObject instead of keeping a local g. Because Scenes is partial and both helpers are private static members of one class, they already share a scope. They live apart only because each was written next to its own scenes. The same need is met twice, so a change to one (say, a new default on the group or a different button setup) would quietly not reach the other.

I plan to keep one helper named Group with the same signature and argument order as both copies: parent, name, target, function, then the buttons. That way every call site only needs the name changed. Its body should match what both copies do today, so nothing changes for scenes built with it. I need to define it exactly once in the class and delete both CheckGroup and MatchChecks. A second copy with the same signature would not compile. The name Group must also not clash with any other member in the partial class, and I still need to check that in the files I'm not editing here. I could instead keep CheckGroup and point MatchChecks's callers at it. I prefer a short neutral name that fits the other one-word builders such as Child, List and Item. Putting it in a file of its own also keeps it from looking like it belongs to one scene.

There are some edge cases to respect. The target is not always the parent: SelDate and BabyRoom pass different objects, and the helper must keep the target separate from the parent. Callers then read buttonList in the same order the names were passed. For example, bc.DogHead and room.DogObj map buttons to gameObjects, and sd.myCheckBack aliases the array. The order of Select then ToArray has to stay as it is. Duplicate child names such as "Dog1" under different groups are fine because each group is its own parent.

Beyond this file and the match file, I should search the whole class for any other copy of the helper and for any remaining calls to CheckGroup or MatchChecks, and switch them all over. The shared definition itself goes in a file I'm not editing here, so I have to make sure it exists before these call sites will compile.

A test should build a group with a target different from the parent and check four things. targetObject and functionName must be set. buttonList must have one UICheckButton per name, in the order given, each a child of the group object. Every button's checkGroup must point back to that group.